The upload test runs three packages through one UploadManager. The manager now keeps its entity lists between calls, so later uploads in the test can carry rows or error state from earlier ones. Each upload should be checked on its own.

The test builds the first package and uploads it. It then uploads a second package that answers the judgement question with "√", and expects a single t_zyzx_stxxb row with stda "1" plus one knowledge-point row tied to stid 1. Finally it uploads a package with no questions and expects failure with "上传包中没有试题" in manager.Error. All three go through the same manager. initEntitys now creates the six lists only when they are null, so a reused manager still holds the first upload's rows when the second one runs. Error may also still hold text from an earlier call.

I prefer not to make the manager reset itself again just for the test. Instead I give the second and third uploads their own new UploadManager, which is one line each. The Single() checks should still pin down that the second upload replaces the stored answer rather than adding a row. The empty-package check should still read the error from the manager that made it.